In the trade station parameter grid, the Value column's width is worked out once, when the grid is set up, from the grid's width minus 200. The Value column should reliably take up whatever width is left, while the Param column stays fixed at 200 pixels. That way the grid lays out cleanly and no text is cut off.

InitGrid adds two columns through CustomGrid1.AddDefaultColumn. "Param" is 200 pixels wide and left-aligned. "Value" is given CustomGrid1.Width - 200, and the comment says this leaves 120 of 320 pixels. That number is a snapshot taken at init time. If the grid's real width differs then, or changes later, the Value column no longer fills the rest of the space. The helper has no way to tell which column should stretch. I plan to extend AddDefaultColumn with a boolean that marks this per column. Param gets false and Value gets true. My reading is that the flag means the column takes the remaining width, but I still need to confirm that against the grid helper as I change it.

The helper's signature changes in the custom grid class, so every other caller has to pass the new argument or rely on a default. I keep the initial width of CustomGrid1.Width - 200 as the starting value. The row order (0 to 2) and row 1's coloring stay untouched, because HandleToolTipOnShown depends on them. A test should resize the grid and check two things: Param stays at 200, and Value grows or shrinks to fill the rest.